The counter picker form lists every logic variable from the open journey and scene files. That includes variables that are not whole numbers. A user can therefore pick a non-numeric variable as a counter, and the picked entry is then silently treated as a whole number. The picker should offer only whole-number variables, since only those make sense as counters.

Right now CounterNameRefForm_Load walks the LogicVariables of MainForm.CurrentJourneyFile and then of MainForm.CurrentSceneFile. It calls AddCounterToList for every entry, whatever its Type. AddCounterToList builds a fresh LogicVariableData from the name and context and always gives it VariableType.WholeNumber, and it stores that in the item's Tag. So any variable, whatever its real type, shows up in the list and comes back out labelled as a whole number. That is the bug. I'll filter in the load loops, checking lvd.Type == LogicVariableData.VariableType.WholeNumber before adding. I considered passing the type into AddCounterToList and filtering there. But the helper only receives name and context, and keeping the filter at the call sites leaves the helper's signature untouched. Journey entries still come before scene entries, and a name defined in both files still appears twice with its own context, as the comment already says. I'll update the comment in the helper too: the Tag's WholeNumber typing now matches the source instead of overriding it.

Edge cases: if neither file has any whole-number variables, the list is empty. ValidateForm still runs, and with nothing selected, OK should stay disabled. A test should load files that mix whole-number and other variable types. It should assert that only the whole-number ones appear, in journey-then-scene order, and that duplicates across the two files are kept. Other callers that assume a counter can be any type probably need a look as well.